The ground-bearing (foundation support) calculation code is full of doubled casts such as `(double)(double)numericUpDown27.Value`, where the same conversion from a NumericUpDown's decimal value is written twice. They do nothing, but they make the formulas harder to read and suggest some subtle conversion is going on when there isn't one. The same pattern shows up elsewhere in the project. I'd like these redundant casts cleaned up so each value is converted to double exactly once. Every computed result, the displayed text and the report fields must stay exactly as they are now.

In this form, many inputs read from a NumericUpDown go through `(double)(double)control.Value`. Value is a decimal. The inner cast does the only real conversion, from decimal to double. The outer cast turns a double into a double and does nothing. The same doubled cast appears in the spreading-angle code as `z / (double)(double)minhb` on a decimal minhb. It also appears in the sha/sth branch, in the l4/l5 assignments for both tabControl3 tabs, in fa and θ, in k1 for the support-pad pressure Pk, and in the report6 fields G11, G12, G31, n1, B2, l2 and k1.

Nothing is wrong in behaviour. The problem is that the code is hard to read. These lines carry the engineering formulas, so anyone checking a calculation has to stop at each doubled cast and confirm it is harmless. The pattern looks mechanical, probably from a find-and-replace that was run more than once. The right fix is to write one `(double)` per conversion.

I keep the explicit `(double)` cast rather than switching to Convert.ToDouble. Both produce the same value for a decimal. Keeping the cast changes the fewest tokens and matches the single-cast lines that already exist in neighbouring files, such as `(double)numericUpDown17.Value`. I also don't add a helper for reading a control as a double. That would be a new abstraction with no payoff here, and it would make it less obvious which control feeds which variable.

For edge cases, removing the outer identity cast cannot change any value, precision or overflow behaviour. The decimal-to-double step still happens exactly once and in the same place. In `z / (double)minhb`, z is already a double, so the division is still floating-point, and a zero minhb still gives the same result as before. The decimal Math.Min in the minhb expression stays untouched, including its `* 2 / ... / 2` shape, because that is a separate question. The branch on `maindatagridview.Rows[0].Cells[1].Value.ToString() == "混凝土层"` and the comment saying CalFak has to run before fa and θ are read also stay as they are.

The same cleanup should be applied across the project so the style is consistent. In the sling force code there are doubled casts on control values. There are also `(double)` casts wrapped around Math.Sqrt, Math.Sin and Math.Cos, which already return double, so those go too. In the drawing export, `mydxf.Load` is read with a doubled cast. In the MDI tab handler, `(sender as Form) as Form` is used both as the hashtable key and in the Remove call, and one `as Form` is enough. In the scaling code, a font size goes through `float.Parse(... .ToString())`. That one is a real round-trip through a string, so it is not the same kind of fix. A direct `(float)` cast is the clearer way to write it, but it is worth checking under non-invariant cultures before assuming it is purely cosmetic.

For testing, fix a set of inputs for both tabControl3 tabs and both radio-button modes. Capture Pk, fa, θ, the ResultDJ string and every report6 field before the cleanup, then check that they match bit for bit afterwards. The Fz example in the sling comments is a good spot check: 7.865 / 0.866 should still give 9.08 t.